The network request code is cluttered with noise. Some locals are assigned and returned on the very next line. Some values that are already ints are cast to int again before being passed on. The booster-use branches repeat these casts on `item.SubType` four times. Nothing behaves wrongly, but the extra lines make real conversions harder to spot and the code harder to read. I want these spots tidied so every conversion left in place is one that matters. Behaviour must stay exactly the same, including which booster type and duration each item triggers.

In `MakeNetSender`, the code adds a `MonobehaviourCoroutineEvent` to a new child object, stores it in a local, and returns the local right away. The local gives no name or clarity that the return expression lacks, so I will return the `AddComponent` result directly.

The booster branches are the more interesting part. Each `if` compares `item.SubType` with `(int)ItemSubType.X`, which tells me `SubType` is an int, or at least something that compares against an int. The calls to `ProcessUseTimeBooster` then pass `(int)item.SubType`. If `SubType` really is an int, that cast does nothing. The same pattern shows up elsewhere with `SelectedEpisodeIndex`, so this looks like a general cleanup of leftover casts.

Before I drop the cast, I need to confirm two things: that `SubType` is declared as int and not as a wider or enum type, and that the matching parameter of `ProcessUseTimeBooster` is int. Otherwise removing the cast could change which overload is chosen or stop the code compiling. The `(int)` casts on the `ItemSubType` enum members inside the comparisons must stay, because those convert an enum to an int. The arguments I am not touching (`UsedItemType`, 30 * 60 or 60 * 60, `isFromPost`, `item.Value`) keep each branch's booster kind and duration the same.

No new behaviour means no new test. The useful check is that the project still compiles with the same overload resolution. A quick run that uses each of the four booster items should confirm that the right `UsedItemType` and duration still reach the server call.